Every exception message in the axis-system code is looked up through a string accessor whose class and method names are unreadable. Readers cannot tell that these calls fetch a message text from a shared table, and the bare calls come in through a static import, so they look like local methods. That makes the error paths hard to follow and review. Every message lookup should read clearly as a string-table fetch, the same way in every file. The numeric message ids and the exceptions raised must stay exactly as they are.

Every throw site in this axis-system class gets its message by calling `UBPVJQFADM(id)` with a numeric id. That name resolves through `using static GHXEMPHLKY;` at the top of the file. The calls guard adding and removing time dimensions (null argument, duplicate add, removing one that is not present), the zoom-in and zoom-out factor checks, and the scale-mode switches. In those switches, `FullDisplayRange`, `EightRevolutions` and the default case throw `NotSupportedException`. Some messages are interpolated with a runtime value appended, such as `zoomFactor` or `scaleMode`.

The problem is readability, not behaviour. Neither the class name nor the method name says what they do. The static import hides where the method lives, so at a call site `UBPVJQFADM(35198)` reads like a private helper of this class. Other files in the same namespace reach the same accessor in a different way, as `global::GHXEMPHLKY.UBPVJQFADM(...)` or `GHXEMPHLKY.UBPVJQFADM(...)`. So the same lookup is spelled three ways across the codebase.

I'll move every call site to `StringTable.Get(id)` and drop the static import. I could keep a `using static` for the new class and write bare `Get(id)`, but that has the same flaw as before. A bare `Get` gives no hint that it is a table lookup, and it could easily clash with or be confused for a member of the axis class. Writing the class name every time costs a few characters and makes each throw site self-explanatory. The other files already use `global::`-qualified calls, which tells me `StringTable` lives in the global namespace. So the unqualified `StringTable.Get` here will resolve without any new using directive.

The ids must not change. Each call keeps exactly the same number (35198, 46053, 46039, 47023, 47147, 47220, 48826, 48901, 41185, 41000, 41070, 41353). The interpolated strings keep their appended `zoomFactor` and `scaleMode` values in the same position. The exception types, the conditions that guard them (`zoomFactor >= 1` for zooming in, `zoomFactor <= 1` for zooming out), and the write-lock handling around the dimension lists stay as they are. The table contents themselves are out of scope, and I'm not touching them.

This only compiles if it is done everywhere at once. Once the old accessor goes, every reference to it must be updated, whatever its spelling. That includes the qualified `global::` form in the polar and surface axis systems, the plain form in the common-range helper, the overlaid axis-system manager, and the data cursor code. A few of those files also have a `using ch.AlraBex.Lantaria.Diagnostic;` directive that I drop. That directive probably becomes unused, but I still need to check each file to confirm nothing else there depends on it. After the edits I'll search the whole solution for both old identifiers to make sure none are left, including in files I haven't opened yet.

Tests should show that messages are unchanged, not just that the code builds. For this class I'd check several cases. Passing null to the add and remove time-dimension methods should throw `ArgumentNullException` with the text for its id. Adding the same dimension twice, or removing one that is absent, should throw `InvalidOperationException`. A zoom-in factor of 1 or more should throw `ArgumentException` whose message ends with the factor. `FullDisplayRange` and `EightRevolutions` should throw `NotSupportedException`. Each assertion should compare against `StringTable.Get` with the same id, so a wrong id at any call site shows up.